Two problems in the pause/main-screen GUI. First, buying an upgrade for Cap Copter, Magnet, Super Shoes, Surf Board or Double Run leaves the saved upgrade counter and the power duration set for the current session out of step: the duration applied right away is based on one level more than the counter that gets written to prefs. The saved level and the live duration should always agree. Second, tapping the Facebook logout button should hide that button about two seconds later, but the button stays visible. Both should behave as described.

Each of the five upgrade purchase branches follows the same pattern. It deducts coins, updates the coin and price labels, writes TotalCoins, writes the per-power counter (UpgradeCounterCapCounter, UpgradeCounterMagnet, UpgradeCounterSuperShoes, UpgradeCounterSurfBoard, UpgradeCounterDoubleRun), then sets the matching PowerManagerScript.timeIntervalOf… field to 20f + 20f * intPrefsVal_2++, writes the doubled price and saves. The counter write passes intPrefsVal_2++ too. So the store receives the value n, the variable becomes n+1, and the duration is computed from n+1, after which the variable is bumped again.

That makes the in-session duration one step ahead of the persisted counter. If the duration is rebuilt from the counter on the next load, which is probably the case, the player sees one duration after buying and a shorter one after restarting. The double increment also makes intPrefsVal_2 move by two per purchase, which is confusing even though it is a local.

The smallest fix that makes the two agree is to drop the post-increment from the SetInt call, so the stored counter and the duration expression both read the same n. I'm keeping the remaining ++ on the duration line as it is. I'm not reworking the branches into a shared helper either. They differ in the label, the prefs keys and the PowerManagerScript field, and folding them together would widen a fix that only needs one token changed in five places. I still need to check how intPrefsVal_2 is loaded and whether it is already advanced earlier in each branch. That decides whether n is the pre- or post-purchase level. The prefs go through EncryptedPlayerPrefs.Prefs.SetInt, which stores an encrypted, signed int per key name. The change only alters which int is passed, so no key names or formats move.

The logout issue is separate. The FaceBookLogOut_Button handler schedules a method by name to run 2 seconds after the tap. As far as I can tell, nothing on this MonoBehaviour answers to checkForFbLoogOut, so Unity probably logs that the invoked method couldn't be called and the button stays up. I'm adding a private method with exactly that name next to EnableGUIafterSomeTime in the same region. It calls logoutButton.SetActive(false). The odd spelling has to match the string character for character, because Invoke lookups are case- and spelling-sensitive. Renaming it to something tidier would mean touching the caller's string as well, and it's not worth the risk. The body assumes logoutButton is assigned in the inspector. I should confirm that field exists and is wired in the scene, or the delayed call will throw instead of silently doing nothing.

Edge cases: a purchase when the counter is 0 should now store 0 and give a 20-second duration, where before the duration already came out at 40. If the player leaves the screen or the object is disabled before the 2 seconds pass, the Invoke won't fire. That's acceptable, but anything that shows the logout button again should not race with it.

A test should pin down that, for each of the five powers, buying with counter n writes the same n to its UpgradeCounter key that the PowerManagerScript interval reflects (interval equals 20 + 20 times the stored counter). It should also check that one purchase never makes them disagree. For logout, tapping the button should leave logoutButton inactive after just over 2 seconds, with no missing-method warning in the console.